The support service is hard to read and maintain because of sloppy naming and leftover clutter. The database context field is misspelled as `_dbContex`. Locals are named things like `Data`, `IssueObj` and `meterFromList`, and a `res` variable is reused for something that isn't a response. There is a stray semicolon after an if-block, and two unused locals are created in the issue-submission path. Please clean this up so the names say what they hold and the dead code is gone. Behaviour and response shapes must stay exactly the same.

Every query in SupportService goes through a private field spelled `_dbContex`. The constructor parameter is already `dbContext`, so the field name is just a typo. Each method then adds its own inconsistent local names on top of that. The list method loads issues into `issues`, but it loads meter forms into a capitalised `Data`, and then builds `meterFromList`, which is a transposed spelling of "form". The issue-types method stores the statement service result in a local called `res`. That is confusing, because everywhere else in the class `res` means the response DTO being built. The submit method names its new entity `IssueObj`, and it declares `list` and `gid` (a fresh Guid string), but neither is read anywhere in the lines I'm touching.

The root need is readability. Nothing is functionally broken. The fix is to rename the field to `_dbContext` and to give locals names that match their contents: `meterForms`, `meterFormList`, `issueTypes`, `issue`. The field is private, so the rename can't leak outside the class. I do need every reference to move in the same pass, including the Issues query, the MeterForms query, and the Add and SaveChangesAsync calls in submission. A rename shouldn't miss anything, but I'll still search the whole file for `_dbContex` and for any leftover use of `list` or `gid` before deleting them.

I thought about broader restructuring while I'm here. The interface name `ISelfSerivce` and its field `_selfSerivce` are misspelled too. I'm leaving them alone for now. The interface is a public type registered elsewhere, so renaming it means touching DI registration and other consumers, which is a bigger change than this file-local cleanup. The `Issues` entity's plural name stays for the same reason. I'll keep this change limited to things whose scope ends inside this class, so there's no risk to callers.

The stray `};` after the if-block in the ticket-detail branch is an empty statement. Removing it changes nothing at runtime. It's just noise that looks like an object-initializer terminator and misleads readers. Dropping `gid` does remove a `Guid.NewGuid()` call. That has no observable effect, because the value is never used: the image path comes from `BAL.SaveImageAsync` and not from this Guid. I'll double-check that before deleting it.

Edge cases are about making sure output stays identical. The list response must still fill `SupportLists` from issues and `MeterForms` from the meter-form projection, with the `RMS-MF-` ticket prefix and the dd/MM/yyyy date format unchanged. The combined condition must still succeed when either collection has entries. The issue-types response must still carry the same list in `Data` with the Success status and message. The only things that change anywhere are identifiers, the stray semicolon and the two unused locals.

Tests should pin down that behaviour. For a user who has only meter forms, the list call should still return success with an empty `SupportLists` and populated `MeterForms` carrying the `RMS-MF-{Id}` IDs. The reverse case, only issues, should behave the same way. A user with neither should fall through to the existing not-found path. Submitting an issue with an image should still persist a Pending issue for that user and report success when SaveChangesAsync returns a positive count. The issue-types endpoint should return exactly what the statement service returns. If those existing tests pass unchanged, the cleanup is behaviour-neutral.